The shared library that supplies our geometry point types (AJEBGeom, BELVETECGeom) and the global `modPublics` defaults has a new root namespace, `ardLibraries`, and no longer uses `torriRia`. Code that still names types through `torriRia` no longer builds against it. The animated block reference class still uses `torriRia` for the metric/imperial check, the look-ahead point and the grade-angle helper. It needs to point at the current namespace so the project compiles again. Animation speed, grade and rotation must behave exactly as they do now.

Today `AJEBBlockReference` names everything from the shared geometry library through `torriRia`. The per-step increment reads `torriRia.modPublics.zdat.myDefaults.isMetric()` to choose between 0.277778 (km/h to m/s) and 1.46667 (mph to ft/s), then scales by 0.033. The look-ahead point `furtherPoint` is typed as `torriRia.AJEBGeom.point`. The grade angle `rotateAngleAxisX` builds two `torriRia.AJEBGeom.point` instances, swapping their order when `animateReverse` is set. The private `getAngleRad` takes two of those points and returns `Math.Atan2(p2.Z - p1.Z, 1)`.

The library's root namespace is now `ardLibraries`. The same renaming is under way in the files that go with this one: `AJEBBestFitAlignment`, `Traverse` and `waterDrop` all move from `torriRia.AJEBGeom.point` or `torriRia.BELVETECGeom.point` to the `ardLibraries` equivalents, and `waterDrop` also changes its `Imports` of `modPublics` and `BELVETECGeom`. This class has to follow. If it doesn't, the fully qualified references won't resolve and the build breaks.

The code points to two ways to do this. One is to add `Imports ardLibraries` or `Imports ardLibraries.AJEBGeom` and drop the qualification. The other is to keep the fully qualified names and only swap the root. I'm keeping full qualification. This file already qualifies `devDept.Geometry.Point3D` and `devDept.Geometry.Vector3D` explicitly, next to a `point` type from a different library, so an unqualified `point` would be easy to misread. A straight root swap also keeps the change mechanical and easy to review. A namespace alias would hide the rename and leave the old name alive, so I'm not using one.

Behaviour must not change. The arithmetic stays the same: the 0.277778, 1.46667 and 0.033 factors, `returnPoint(curChainage, 5)`, the argument swap in reverse, and `Atan2` with a horizontal run of 1. Only type names and the `isMetric` lookup path move. One thing I still need to check: `myObject.position.horizontal.returnPoint` must now return an `ardLibraries.AJEBGeom.point`. If the position/alignment classes haven't moved yet, the assignment to `furtherPoint` fails. The same applies to whatever type `zdat.myDefaults` lives under in the new `modPublics`.

Beyond this file, I should search the whole project for any remaining `torriRia` references and `Imports torriRia` lines, including designer files and project-level imports. Leftovers will only show up as compile errors scattered across files. I also need to check that the project reference itself points to the renamed assembly.

For testing, the build succeeding is the main check. A small regression test should also confirm the numbers are unchanged. With metric defaults, 60 km/h should give an increment of about 0.55 per step. `getAngleRad` for a rise of 0.05 should give about 0.04996 rad. In reverse mode, swapping the points should flip the sign of the grade.